When the front changes its culture, the plugin applies the new culture only to UI text and keeps formatting numbers and dates with the old culture. Both formatting and UI should follow the new culture, so that amounts and dates match the language the user picked.

The subscription to `CurrentCultureChanged` passes `xc.oldCulture` as the formatting culture and `xc.newCulture` as the UI culture into `ReinitializeCultureSubscribe`. After a switch, `CultureInfo.CurrentCulture` therefore stays on the previous culture while `CurrentUICulture` moves, and the current test even asserts that split by comparing `CurrentCulture` against the saved `Front.Culture`. I could reorder the parameters or drop one of them, but passing `xc.newCulture` for both keeps the handler's signature as it is and only changes what goes into it. I am also rewriting the explanatory comment so it matches the new behaviour.

The test should pin all four values to "de-DE": current and UI culture, plus `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`, so that threads started later also pick up the new formatting. The saved `oldCulture` local is used only in the outdated assertion, so it goes. The `finally` block is probably where the culture gets restored, and it still needs a look. Separately, the `TransportPaymentService` usings become aliases, probably to resolve a clash with the class of the same name in the `PaymentService` namespace.